Stored dates and moments are formatted with literal format strings repeated across the HR, payroll and report code. Each copy could drift from the format the attendance code reads and writes. All of the layer should share one definition of the stored date texts, and helpers that are only used internally should not be exposed more widely than they need to be.

Right now the employee listing builds its "still employed" cutoff by formatting DateTime.Today with "yyyy-MM-dd" under the invariant culture. The payroll record query and the card entity code each spell out "yyyy-MM-dd HH:mm:ss" themselves. AttQuery already documents the stored formats and offers Day() and DateTimeFormat, so I'll route everything through it. For the fired-date filter that means AttQuery.Day(DateTime.Today). Since AttQuery is internal to the same layer, the HR code only needs a using for BelviFen.BLL.Attendance. Probably Day formats with the same "yyyy-MM-dd" pattern, so the comparison against emp_firedate should behave as before. I still need to confirm that before relying on it.

While I'm here, I'll narrow ToEmployees from internal to private. First I have to check that nothing outside this class calls it, because the build will catch that. A test should load the non-fired list on a seeded database where one employee's fire date is today, another's is yesterday and a third has none. It should assert that only the first and third come back.